The sitemap crawler and the agent-page logging carry some noisy code. Strings that are already strings get converted to strings again before being split, and the listing count in the console summary goes through a long, fully spelled-out generic call. I want these spots to read plainly and idiomatically, with identical behaviour: the same sitemap entries parsed and the same summary line printed. That makes the crawler easier to maintain.

In `GetAllAgentPagesFromSitemap`, `r` comes from `DownloadString` and `agz` comes from `File.ReadAllText`, so both are already `string`. Calling `.ToString()` on them before `Split` on `"<loc>"` does nothing useful. Dropping it does not change the split. If either value were ever null, the call would still throw a `NullReferenceException` as before, only at `Split` instead of `ToString`. The options passed, including `RemoveEmptyEntries`, stay exactly as they are, so the `resp` and `x` arrays come out the same.

The console summary computes the number of homes as `System.Linq.Enumerable.Count<string>(listings) - 2`. Calling `listings.Count()` as an extension method is the usual form. I keep the `- 2` adjustment, the tab layout and the image placeholder check untouched. The explicit `<string>` type argument suggests `listings` is an `IEnumerable<string>` of some kind, so inference should bind to the same `Enumerable.Count` overload. Two things still need a look. The file must import `System.Linq`, because the old fully qualified call did not need that `using` and the new one does. And if `listings` is a concrete collection type, I should confirm the call compiles against the extension and that nothing named `Count` interferes.

There is no new behaviour to test. A build check plus a quick run that parses a sitemap and prints a few agent lines is enough to confirm the output is unchanged. That includes the home count and the "no image" / "HAD IMAGE" text.